Two places build cache keys for user profile lookups from a parameter dictionary. Each one repeats the same logic of joining keys and length-prefixed values. This invites drift. If either copy changes alone, the two caches could disagree about which parameter sets count as equal. The key format should live in one shared place.

Right now GetUserProfileMemoryKey in the core service and the app-service cache lookup in the UserProfile area build their keys the same way. Each calls ToKeysJoinedInOrderString(KeysSeparator), appends "|", then joins the values in ordinal key order, each written as its length, a colon, and the value. Because every value carries its length, two sets differ whenever a key or a value differs, even if a value contains the separator. A null value gives an empty length and an empty value. Each copy pulls in System.Linq, and one also needs System, just for this expression.

I'll add an extension next to ToKeysJoinedInOrderString in the helpers class and have both callers use it. Then both files can drop System.Linq, and the app-service file can drop System too. It has to accept Dictionary<string, string> with the separator passed in, so each caller keeps its own KeysSeparator. A test should check that the output is identical to the old inline expression. It should also check that sets differing only in a value, or in where a separator falls inside a value, give different strings.